On the Clock wrapper in VallaRel.Windows.Media.Animation, the COM-visible Remove_* methods for Completed, CurrentGlobalSpeedInvalidated, CurrentStateInvalidated, CurrentTimeInvalidated and RemoveRequested don't detach anything. A script that subscribes through Add_* and later unsubscribes keeps getting callbacks. The only way out is to drop the clock. Unsubscribing a handler should stop its callbacks and leave any other subscribers attached. That is needed so hosts can manage handler lifetimes and avoid leaks and stray invocations. The Storyboard, Timeline and AnimationTimeline wrappers have the same problem and should behave the same way.

Each Add_* method on this wrapper builds a fresh System.EventHandler lambda that closes over the caller's EventHandler and forwards (sender, (EventArgs)e). It then attaches that lambda to the matching event on _Clock. The Remove_* methods build another lambda the same way and subtract it. Two delegates created from separate lambda expressions with separate closures never compare equal. So the subtraction finds nothing to match, and it does nothing without raising an error. The original wrapper stays subscribed and goes on holding the caller's handler.

The fix is to remember the exact System.EventHandler instance passed to += and hand that same instance to -= later. The natural key is the event name, the source object (_Clock) and the caller's EventHandler. Per-event fields on this class would work for one wrapper. But the Storyboard, Timeline and AnimationTimeline wrappers repeat the same bug across the same event names. A shared registry, ClrEventCallbacks.Instance, with KeepHandler<T> and TakeHandler<T>, lets every wrapper use one pattern. KeepHandler stores the new wrapper under the key and returns it for +=. TakeHandler looks up and removes the stored wrapper for -=. Because both are generic over the delegate type, the same registry can serve events whose delegate is not System.EventHandler. I keep the lambda at the call site instead of building it inside the registry, so each wrapper still decides how to convert arguments. I still need to check the registry's fallback when TakeHandler finds no entry. Returning the passed-in lambda would make the -= a harmless no-op, as it is now. Returning null also works, since removing null from an event is fine in C#.

The edge cases are mostly about the key. If the same EventHandler is added twice to one event, the clock gets two wrappers. The registry must either hold a count or list per key, or accept that one Remove detaches only one of them. I'd like it to mirror normal event semantics: two adds need two removes. The key also has to compare the caller's EventHandler by identity or by delegate equality, and that depends on how the COM-side delegate is marshalled. If a script passes a new delegate object each call, the lookup misses, so this needs a look. The source object belongs in the key so that two Clock wrappers, or a Clock and a Storyboard, sharing a handler don't take each other's entries. Holding _Clock strongly in a static registry could keep clocks alive. A weak key, or clearing entries on removal, is probably preferable.

The Event != null guards and the DispIds stay as they are, so the COM surface doesn't change. Only the expressions on the right of += and -= change in this file. The same rewrite goes into the Storyboard, Timeline and AnimationTimeline wrappers for their matching events, and probably into other wrappers in the namespace that follow this pattern.

A test should attach a handler through Add_Completed (and each other event), call Remove_Completed with the same handler, then drive the clock so the event would fire. It should assert the handler is not invoked. A second case attaches two different handlers, removes one, and checks that only the other still fires. A third adds the same handler twice and removes it once, to pin down the chosen semantics. Finally, a Remove without a prior Add must not throw.